The expand/collapse box painting reads a row's expanded state through an opaque accessor, `item.a()`, so it is hard to tell which row object is being queried. Painting should get that state through clearly named, navigable row properties while drawing exactly the same glyphs as before.

The painter picks among several styles. With `ExpandBoxStyle.Arrows` it shifts the rect right by 4 and calls `JNSAF.a` with the expanded flag and `item.Hot`. When `ge.a()` holds and we are not printing, it draws `_ExpandCollapseImageExpanded` or its counterpart. Otherwise it draws a 14×14 box centred in the rect. Every branch gets `Expanded` from `item.a()`, and nothing in that name says whether it returns a layout row or a `GridEXRow`. The format-style code elsewhere has the same problem with `this.g(item.a())`, which is becoming `GetGridEXRow(item.BoundRow)`. So I want named navigation here as well.

I'll read `item.LayoutRow.GridEXRow.Expanded` in all three places. That chain seems the natural path for a layout item, and it matches the other renames better than keeping a helper. I still need to check that `LayoutRow` and its `GridEXRow` are never null for items that reach this painter, because a null would now throw where the old accessor may have coped. Any other callers of `item.a()` also need a look. A rendering test should pin down that expanded and collapsed rows still draw the same arrow, image or box glyph in each style, including when printing.